When the Game Host opens the licence dialog, the licence itself comes from the Game Host's core, but the dialog's Cloud section does not. Cloud status, linking and related actions still look for the Designer's own core connection, which the Game Host never establishes. So the Cloud part reports its status as unavailable and offers no way to link. We want everything in that dialog, Cloud included, to act on the core the Game Host is connected to. A Game Host user should be able to see whether that server is linked to Cloud and link it from there.

Right now LicenseClientContext is a thin pass-through to the Designer's ConnectionService. ErcCoreApi, HubConnector, SelectedServer, Connected and TryGetConnectedCoreBaseUrl all read from ConnectionService.Instance. The licence dialog works around this for the Game Host. It takes an extra ErcCoreApi next to the handed-over LicenseModel, and uses its own Connected and ServerName logic to choose between that API and the facade. Cloud code does not get that help. CloudLoginService.TryGetCoreUrl asks ConnectionService directly, and the dialog's Cloud.RefreshAsync is skipped entirely for a handed-over licence. Inside the Game Host the Designer's service is never connected, so Cloud has no core URL.

I could pass the API down through every Cloud service as well, but that spreads the Game Host special case across several classes. It is cleaner to let the facade itself switch. I'll add a UseConnection(api, hubConnector) call that a client with its own connection makes as it connects, and again with nulls as it disconnects. Once that call has been made, the facade's properties answer from the handed-in values. Connected becomes "api is not null". SelectedServer becomes a DiscoveredServer whose ComputerName is the host taken from the API's BaseUrl. TryGetConnectedCoreBaseUrl returns that BaseUrl, or false when there is none. After a disconnect the flag stays set, so the facade reports "not connected" instead of falling back to the Designer's connection. I'll raise PropertyChanged for SelectedServer and Connected so bound UI updates. The call happens on the client's UI thread.

Several other pieces change with it. The Game Host's ConnectionService calls UseConnection after its hub starts, and again on disconnect. CloudLoginService resolves its core URL through the facade. The dialog drops its core parameter and reads Connection.Connected and Connection.SelectedServer directly. Its refresh always refreshes Cloud first. It then updates the licence through LicenseService for the Designer, or through Connection.ErcCoreApi for a handed-over licence. MainWindow stops passing the API.

A test in the Game Host suite should connect to a core, then assert that the facade reports Connected. It should also assert that CloudLoginService.GetStatusAsync returns a status that is configured and neither linked nor logged in. That is the state in which the dialog reads "not linked" and offers Link. CloudConnectionState's WPF timer probably can't load in tests, so the test calls the service directly.